The gain chart and compare plot screens now open from the tool buttons, but on a fresh install their stored settings are all blank. The forms therefore start with empty fields for chart type, positive-class flag, TP/FP payoffs, count, group-node flag, output names and plot observation limit. A first-time user has to fill in every one before the generated %dmt_gainchart call makes sense. Give these settings sensible defaults so both screens open ready to run: a gain chart, positive class Y, TP 1, FP -1, count 1, group node N, named outputs, and a 5000-point plot limit.

Every user-scoped setting for the two Obrazo screens, such as obrazo_gainchart_type, obrazo_gainchart_pos, obrazo_gainchart_TP, obrazo_gainchart_FP, obrazo_gainchart_count, obrazo_gainchart_gain, obrazo_gainchart_groupnode, obrazo_compareplot_compare, obrazo_compareplot_groupnode and obrazo_compareplot_plotobs, has an empty string as its DefaultSettingValueAttribute. The forms probably fill their controls from these settings when they load. A first run therefore shows blank boxes, and generate_code would write ",type=" with no value, and with type PROFIT an empty pos would skip the branch that emits TP and FP.

Now that both screens can be opened from the main tool buttons, that first-run state is what a new user meets. I want the form to open in a runnable state without extra logic. The least intrusive way is to put the values in the settings defaults themselves. I could instead check for empty strings in each form's load handler and substitute values there, but that spreads the defaults across code paths. It also leaves Properties.Settings.Default reporting empty values to anything else that reads it. Keeping them in the settings metadata means one source of truth and lets the normal save/reload cycle work unchanged.

The values I pick match how generate_code already behaves. type becomes "GAIN", so the plain gain chart is the starting mode. count becomes "1", and generate_code already leaves out ",count=" when the text is "" or "1", so the default adds nothing to the macro call. pos becomes "Y", which is the branch that emits TP and FP, so TP "1" and FP "-1" give a natural profit matrix where a correct positive is rewarded and a false positive is penalised. The output names "_gain" and "_compare" give the result datasets distinct, recognisable names. The groupnode flags default to "N", and plotobs defaults to "5000" so compare plots stay readable on large data.

There is one edge case. A DefaultSettingValueAttribute only applies when the user.config has no stored value. Anyone who already opened these screens and saved empty values keeps them until they reset or re-enter the fields. I accept that; the aim is the fresh-install experience. All these settings stay typed as string, so "5000", "1" and "-1" are text, and whatever parses them later still needs a look to confirm that it expects these exact forms.

The designer file is generated from the project's settings definition, so the same defaults probably need to go into the .settings file too. Otherwise the next regeneration in Visual Studio would wipe them. The app.config userSettings section, if it lists these entries, should also carry matching values. I still need to check both places.

A test should start from a fresh settings store and assert that each of these properties returns its new default. It should then open the gain chart form, generate code with no user input besides data, y, target and pred, and check that the output contains ",type=GAIN" and no ",count=". Switching type to PROFIT should yield ",pos=Y,TP=1,FP=-1". For the compare plot, the default plotobs of 5000 and groupnode N should reach the generated call.